The setup program has three rough edges. If a user declines the Windows elevation prompt, setup crashes with an unhandled exception instead of explaining that it needs administrator rights. The folders it creates grant the Everyone group write, append and delete rights, when ordinary users only need to read and run what is installed. And running a helper script through cmd can hang setup when the script writes a lot to its error output. Setup should exit cleanly with a short message on refusal, give Everyone read and execute access only, and never stall on chatty scripts.

The elevation path builds a ProcessStartInfo for the current executable with the "runas" verb and UseShellExecute set, calls Process.Start, and then calls Environment.Exit(0). When the user cancels the consent prompt, the shell reports it by throwing a Win32Exception from Process.Start. Nothing catches it, so the user sees a crash dialog rather than a clean exit. I want to catch exactly Win32Exception around the Start call and write a one-line console message saying that setup needs administrator rights. I won't catch every exception, because anything else means a real fault that should stay visible. Environment.Exit(0) remains after the try block, so the non-elevated copy exits in both cases. The success case does not change.

The three places that set up folder permissions each call Directory.GetAccessControl, build a SecurityIdentifier for WellKnownSidType.WorldSid, and add a FileSystemAccessRule with container and object inheritance. The rights mask they pass today includes WriteData, AppendData, WriteExtendedAttributes, WriteAttributes and Delete, along with the read-side flags. Because the rule inherits, every file placed under these folders can be modified or removed by any account. That is more than anyone outside the installer needs. I'll cut the mask in all three places down to ReadData, ReadExtendedAttributes, ExecuteFile, ReadAttributes, ReadPermissions and Synchronize, and leave the inheritance flags and the rest of each call as they are. The three blocks are near-copies, so I need to edit all three the same way and not leave one with the old mask. It is tempting to fold them into one helper, but I'll keep this change narrow and only touch the flags.

The third problem is in runuCommand. It starts cmd.exe with "/c" and the quoted path, redirects both stdout and stderr, and then reads them one after the other: StandardOutput.ReadToEnd(), then StandardError.ReadToEnd(), then WaitForExit(). If the child fills the stderr pipe buffer while we are still blocked on stdout, the child stops on its write. We never reach the stderr read, so both sides wait forever. The usual fixes are the event-based OutputDataReceived and ErrorDataReceived with BeginOutputReadLine, or one asynchronous read. Events split the output into lines and make it awkward to rebuild the exact text, so I'll start stderr with ReadToEndAsync. Then I'll read stdout to the end on the calling thread, wait for exit, and join the two with err.Result. A short comment at that spot explains why both pipes are drained together. That needs System.Threading.Tasks, and catching Win32Exception needs System.ComponentModel.

While I'm in runuCommand I'll wrap the Process in a using block so its handles are released when the method returns. Today the object is never disposed. The return value keeps its shape: stdout, a newline, then stderr.

Edge cases: a script that writes nothing gives empty strings for both, as before. Reading err.Result after WaitForExit is fine, because stderr reaches end of file once the process exits. If the async read faults, .Result wraps the error in an AggregateException rather than the plain one. I can accept that here, since callers probably don't tell the two apart, but it is worth a look. The path is still quoted only with double quotes inside the cmd arguments. The PowerShell helper that runs install scripts is getting its own fix for how it quotes the script path; it is related but separate.

Tests should pin down three things. A script that writes well past a pipe buffer's worth to stderr before any stdout must finish and return both streams. Cancelling the elevation prompt must print the message and exit without an unhandled exception. After setup, the Everyone entry on each of the three folders must show only the read, execute and synchronize rights, with no write, append or delete rights left over.